The tracker-definition calculation and the sphere-fit coverage code are hard to follow. Their local variables carry meaningless names such as numbered clusters and point collections, a generic matrix name, an unused-looking number, and a point collection called `Points` that differs only by case from the method's `points` parameter. Anyone checking the frame handling or the coverage figures has to reverse-engineer what each variable holds. Give these locals names that say what they hold, so the code can be reviewed and maintained. Results must stay exactly the same.

ComputeTrackerDefinition takes the first two tracker clusters and triangulates their target locations through the calibration camera. If anything comes back, it clears the tracker definition, and for trackers with more than one target it builds a grid of nominal points. Each cell in the FoundMatrix equal to 1 becomes a point at NominalDotDistance times the row and column, with zero Z. It then calls FindTransformation with the nominal and triangulated collections and applies the resulting matrix both to the triangulated points and to the measured sphere origin. Finally it stores each transformed point relative to the transformed origin. The logic is easy to state, but the names hide it: cluster1/cluster2, pointCollection1/pointCollection2, matrix4x4_1, num1 and val2 tell the reader nothing about which collection is measured and which is nominal. That is the one distinction that matters for checking the frame handling.

I will rename them by role. The clusters become clusterA and clusterB, matching the A/B camera naming used elsewhere. The triangulation output becomes triangulatedPoints and the grid becomes nominalPoints. The matrix becomes measuredToNominal, because it is what gets applied to the triangulated points and the sphere origin. That reading of FindTransformation's argument order is probably right, but I want to confirm the direction against its definition before fixing the name. The out value becomes fitError, and the per-point result becomes relativePoint. fitError is still not read after the call. I am leaving that as it is and not starting to use it, since that would change behaviour.

The sphere-fit section has a worse problem. It builds a local PointCollection named Points next to the method's parameter points. The loop bound uses the parameter and the body adds to the local, so a one-letter case slip would silently pick the wrong collection. The local holds each column of MTT divided by its norm, which makes it a set of unit direction vectors, and the range computation measures their spread per axis times 100. Calling it unitDirections makes the existing comment and the range expression read correctly. The dist list and the error computation stay untouched.

I am choosing plain renames over restructuring. For example, I am not folding the repeated Select/Max/Min calls into a helper or removing the new Matrix4x4() that only serves as the receiver of FindTransformation. The goal here is reviewability with zero behavioural risk, and every statement keeps its exact form and order. That includes clearing the definition before the target-count check, so a single-target tracker still ends up with an emptied definition, and the nested Triangulate, FindTransformation, TransformPoints and TransformPoint calls. Each reference has to move together. The three range lines each use the collection twice per axis, and a missed occurrence would refer to the parameter or fail to compile.

Nothing outside this method's locals is renamed, so callers and other files need no changes for this part. The same kind of naming cleanup is being applied in neighbouring view models and the camera wrapper, and it should stay consistent in spirit with the A/B convention used there.

A test should pin equivalence. Given fixed clusters, a fixed FoundMatrix and NominalDotDistance, and a fixed measured sphere, ComputeTrackerDefinition should return the same list of relative points and leave the tracker definition cleared, including for the single-target case. For the sphere fit, a fixed point set should produce the same range and the same error as before.